Device check-ins today send no information about the machine's state, so the server sees only that the device is alive. Each check-in should also carry a summary of the system snapshot, process history and network connections. Operators could then see current device health without asking for a full snapshot.

Right now EnrollmentService is registered as a plain singleton, and the container builds it from its constructor dependencies: the API client, the identity store and the machine identity. The check-in loop driven by CheckInHostedService can only send identity and liveness. To attach a summary, EnrollmentService needs some way to reach SystemSnapshotService, ProcessHistorySamplerService and NetworkInspectorService. Injecting those services directly would resolve them when EnrollmentService is built. That is probably early at startup and could pull in heavy or circular dependencies. So I'll follow the pattern the recorder already uses and pass suppliers as delegates that resolve from the provider on first call. That keeps construction cheap. It means an explicit factory registration that resolves the API client, identity store and machine identity by hand.

EnrollmentService's constructor has to accept the new snapshot, processHistory and connections parameters and build the summary from them during a check-in. Edge cases: if a supplier throws or gets cancelled, that should probably cost only the summary and not the whole check-in. The summary also has to stay small. A test should confirm that a check-in payload includes the summary, and that a failing supplier still lets the check-in go through.